When one of the characters smashes an obstacle, the scripts spawn a burst of debris through the game's own particle class. The call reads as `Init1`, which sounds like setup rather than "throw debris here now". It also sits next to a separate `Init` and is easy to mistake for it. The unicorn, the muscle woman and the obstacle destroyer all use it, and so do comments that mention it. I want the debris-burst call to have a clear name that says what it does. Gameplay should not change at all.

The game has its own `ParticleSystem` class, built with `new` rather than taken from a component. It has a public `Init1(EParticleType tempParticleType, Vector3 pos, bool throwFurther = false)`. Its summary says it spawns a burst at `pos.x` and `pos.y` and keeps the prefab's own z, so draw depth does not change. In `UnicornBehaviour`, every obstacle branch ends the same way. Vending, arcade, rock, trash or dust, paint or multiple, fridge, sofa, propane and crate each play a clip, set `mute` from `GetPanels.g_bSoundOn`, usually hide the child `UISprite`s, and then call `m_ptrIParticleSystem.Init1` with the matching type and `hit.transform.position`. The code has no problem, only the name. `Init1` reads like a second stage of `Init` when it is really a spawn call, and the vending texture comment already has to talk about "Init and Init1" as if they were a pair.

I'll rename the method to `SpawnParticles` and leave its signature and body as they are. I could keep `Init1` as a thin forwarding wrapper, or mark it obsolete for a while. Every caller lives in this project, though: the unicorn, the muscle woman and the obstacle destroyer scripts. A leftover alias would only keep the confusing name around, so one clean rename is better. I also thought about renaming `Init` in the same pass. But `Init` is its own entry point, and I haven't looked closely at what it does, so I'll leave it alone. It is only mentioned in the vending comment.

The default parameter is the one edge case that matters. `UnicornBehaviour` calls with two arguments and relies on `throwFurther` being `false` by default. `MuscleWomanBehaviour` and `ObstacleDestroyer` pass `false` explicitly. The new method has to keep the default exactly as `bool throwFurther = false`, or the unicorn calls stop compiling or, worse, change behaviour. I'll keep the parameter order and types the same, so each call site changes only in the method name.

Other things need the same change. `MuscleWomanBehaviour` has its vending, arcade, rock, trash, paint, fridge and sofa branches, and probably more below those. `ObstacleDestroyer` has its own chain of branches, and its `Start` comment says the class is "the game's own type with Init1 and EParticleType". That comment needs rewording. So does the note in `ParticleSystem` saying vending has six pieces but only the first five are ever read. I should also search the whole project for any other `Init1` call on this class. The class isn't a `MonoBehaviour`, so a string-based `SendMessage` lookup is unlikely, but a text search costs nothing. The unicorn's later branches, such as tunnel or pipe, may hold more calls that need updating.

I'm keeping the new name apart from `Init`. Since the class shares its name with Unity's own particle type, I also want a name that can't be mistaken for an engine API. `SpawnParticles` says what happens at the call site and reads fine next to `EParticleType`.

To check it, the project has to compile with no `Init1` left anywhere. After that, behaviour should be identical. Hitting each obstacle kind as the unicorn should still spawn the debris set for that type at the hit position, with the prefab's z kept and the normal throw distance. The muscle woman and the obstacle destroyer should still pass `false` and show the same bursts as before. A simple test can call the renamed method with two arguments and with three, and confirm that both produce the same result when the third argument is `false`.